The battle rule test for a buff-granting skill only checks that casting the skill puts a single buff with the skill's configured buff ID on the tank. It never checks that the buff's visual effect actually plays, or that the buff expires once its duration runs out. A broken effect or a buff that never ends would go unnoticed. Extend the test to cover the buff's full lifecycle.

Right now the test clicks skillBtn2, waits for skill.isCasting, reads the private _buffs list on me.action through reflection, asserts it holds exactly one GameActorTankBuff with skill.config.buffID, and then moves on to the skillCD check. The list is passed straight into Assert.Single and thrown away. Because of that, I can't check the list again later to see it empty out. I'll keep the list in a local first. Since the reflected value is probably the live list object, later polls of it should see the tank's current buffs.

Right after the ID check, I'll wait up to 30 frames until buff.isPlay is true and buff.effect is activeSelf. This proves the effect really starts. After the existing skillCD assertion I'll wait up to 200 frames for the list count to reach zero, then assert the effect GameObject is inactive. That way a buff that is removed but leaves its effect visible still fails. I'm guessing 200 frames covers the configured buff time, but I should check that against the buff config. The effect check also relies on buff.effect still being reachable after the buff is removed, which is probably fine since I hold my own reference to it.